The touch-handling code in DalsadexSequence is noisy. It casts the int finger id to object every time it adds to, checks or indexes the hashtable, and it casts a Vector2 to Vector3 before handing a screen position to the camera ray. These casts add nothing, since the compiler does the same conversions on its own, and they make the touch handlers harder to read. The handlers should be tidied up with no change in behaviour.

Right now the touch-down path calls hashtable.Add((object)fingerID, kt). DTouchMove and DTouchUp both check ContainsKey((object)fingerID) and then index hashtable[(object)fingerID]. DTouchMove also passes (Vector3)position to Camera.main.ScreenPointToRay. Hashtable keys are typed object, so an int argument is boxed either way, and a boxed int compares equal by value in the hashtable's default key comparison. Dropping the cast produces the same boxed key and the same lookups. Unity defines an implicit conversion from Vector2 to Vector3 that fills z with zero, so the explicit cast on the ray call does nothing either. The touch-down comment still holds: Add throws if the finger id is already tracked, because the key being stored is the same.

I could go further and replace the Hashtable with a Dictionary<int, DalsadexTouched>. That would remove the boxing and the (DalsadexTouched) casts on lookup. But it changes the field's type and possibly other code that touches it, and I want only the redundant casts gone here. The lookup casts stay, because Hashtable returns object. In the same pass, the unused maxState local in the DalsadexUtils animation-state lookup goes as well. No test is needed beyond checking that tracking still works: press, move and release with several fingers, and confirm the line follows the touch and each finger's state is found and released as before.